The codebase refers to the same concepts under several conflicting enum names. The fortified base unit is called crystal, Portal, Castle or Player in different files, and game modes appear as FLOW, Adventure, SinglePlayer and others. The code should settle on one shared vocabulary, UnitType.Base and GamePlayMode.PVE/PVP, so it compiles consistently and mode checks behave as intended.

In Unit, the damage path treats UnitType.crystal as the unit that only shakes and never bleeds or gets knocked down. In PVP, when this client is not the host, it shakes the sprite for a crystal or a non-positive knockback distance and returns early. The destroy path keeps the parent object alive only for an enemy crystal in GamePlayMode.FLOW. Other files name the same base unit Portal, Castle or Player, and they name the campaign mode Adventure, SinglePlayer, StoryMode or Campain. Those names won't line up, so each file uses its own labels. I'm moving everything to UnitType.Base and GamePlayMode.PVE/PVP rather than adding aliases, because one spelling avoids drift.

The tricky part is that FLOW becomes PVE here. An enemy base in PVE mode therefore keeps its parent object when destroyed. I should confirm that FLOW really meant the campaign mode. The enum definitions, and probably other references to crystal or FLOW, still need updating. A test should check that a Base unit only shakes, and that an enemy Base in PVE is not destroyed on death while other units are.